The BBU test checks that buying offers updates the displayed euro balance, but it does not check that purchases also charge the player's traffic. We want the test to confirm the traffic deduction as well, so that a regression in this cost accounting gets caught.

Right now BbuTests opens the BBU screen, fixes the randomness with FixedRandom(11), raises the offer clicks, and checks that each offer's button becomes disabled once bought. At the end it checks only Main.welretrotransfer.LabelEURYP. Main.traffic is shared state, and other tests set it too (the Cydato test probably starts it at 3500), so I can't assume its value when this test starts.

I'll set Main.traffic to 0 right after setting up the fixed random source, before any offer is bought. Then at the end I'll assert it equals -250.0 * 24. That pins down a flat 250 traffic charged per purchase, which probably means 24 purchases in this offer list. Writing the expected value as that product, rather than as one folded number, keeps the per-offer cost readable. Resetting the value inside the test is better than relying on the order tests run in. I'll also compare as a Double so the check matches the field's type.